Today graphs can only be loaded from a view file and a data file, and the caller must choose one image size for all of them. Reports need more than that. Given a report directory, we want the graphs of one named visual element in a given section, each at the size the report assigns it. We also want the graph in a specific row and column of a named table in a section, or nothing when that cell has no graph.

The existing entry point passes a view filename and a data filename to GTLGraphView.parse. It then hands the resulting holders to createViews with one caller-supplied imageWidth and imageHeight, so every view gets the same size. For report elements the size comes from the report itself, and each graph can differ. So I will build views one at a time with createView, reading width and height from each GraphHolder through an unsafe pointer cast instead of taking them from the caller. Callers pass the report directory, and I join it with defaultReportFilename so they never need to know the file name. The visual-element call also passes a section index and a base URL through. The table-cell call passes the section, row index and column index.

Edge cases: if the visual element yields no holders, the result is simply an empty list. If the table call returns IntPtr.Zero, I return null rather than reading through a null pointer. GTLGraphView probably needs matching parseVisualElement and parseTableElement functions. The report wrapper's parse overloads probably need to delegate here as well; both still need a look. A test should check, through the wrapper, that each call reaches the renderer with the combined report path, element name, section and the URL or cell coordinates, in order. It should also check that an empty result gives an empty list and a missing cell gives null.